Track mileage points serialized by the track mileage slice writer come back with total mileage that drifts further from the original values the longer the track is. Each delta is rounded to MileagePlacesCount decimal places on write, and that rounding error adds up point after point. Decoded totals should stay within one rounding step of the written values regardless of how many points a slice holds.

Today the writer encodes each point's mileage as point.TotalMileageKm minus previousTotalMileageKm and writes it with MileagePlacesCount decimal places. It then sets previousTotalMileageKm to the exact point.TotalMileageKm. The reader rebuilds each total by adding the rounded deltas to its own running total. So the writer's base is the exact value and the reader's base is the rounded sum, and the gap between them can grow with every point. The existing comment already admits this. The bounds pass that computes totalMileageMaxChange has the same issue: it also advances previousTotalMileageKm to the exact total.

The fix I prefer is for the writer to track the same running total the reader rebuilds. After each point I add Math.Round(delta, MileagePlacesCount) to previousTotalMileageKm instead of assigning the exact total. Every written delta then already includes the residual from earlier rounding, so the error stays bounded by one step rather than accumulating. I have to do this in both the bounds pass and the writing pass, or the deltas checked against totalMileageBounds would not be the ones actually written. I need to confirm that Math.Round's default midpoint handling matches whatever rounding WriteDouble applies, or a tiny mismatch can remain. The comments on the writer and reader should describe the bounded error rather than drift. A test should round-trip a long track whose per-point deltas each round the same way and check that every decoded total is within half a unit of the last decimal place of its original.